The city test suites each open the native city on the square the same way: set the entry, open the scene, find the city, assert it is ready. Both the city tests and the venue tests also carry their own private copy of a visitor-teleport helper, and the two copies have drifted. One waits 6 frames and leaves yaw alone. The other always sets a yaw, defaulting to 270, and waits only 3 frames. Opening the city and moving the visitor should be shared test setup that behaves the same in every suite, so a later change only has to be made once.

Right now CityTests.Open sets NativeNavigation.CityEntry to "square", calls Game.Open("NativeCity", 60), finds the NativeCity, asserts it is Ready and returns it. VenueTests.Go does the same before pressing Escape and a place key. The commerce tests' Counter sets the entry and opens the scene, but it never looks up the city or checks Ready. The two private Teleport helpers differ. The city one sets SpawnPoint at height .3, resets the visitor and waits 6 frames. The venue one takes a yaw that defaults to 270, sets SpawnYaw, resets and waits only 3 frames. So the same move lets the districts settle for a different number of frames depending on which suite calls it.

I'll move both operations into the shared Game helper class that already holds Open, Find and Texts. OpenCity does the square entry, open, find and Ready assertion and returns the city through an out Commands. It uses Xunit.Assert explicitly, to be safe about what that helper file imports. Teleport takes an optional nullable yaw. When no yaw is given it leaves SpawnYaw untouched, which keeps the city tests' current behaviour. When a yaw is given it sets it, which covers the venue cases. I'm settling on 6 frames for everyone. Streaming loads and unloads districts, and the longer wait is the one the radius assertions were written against. I could have kept a default of 270 for yaw, but that would start rotating the visitor in the city tests, where nothing sets a yaw today. The nullable parameter avoids that.

Because the venue default goes away, every venue call must now pass yaw explicitly. The crowd test and the first sit call pass 270, and the second sit call keeps 200. Those venue calls also change from 3 to 6 frames. The crowd test already asserts after its own 60 frames, and the sit checks should only see the visitor settle more fully, but that still needs a look when the suite runs. Counter calls OpenCity and ignores the returned city. It still invalidates NativeAccount first, and through OpenCity the commerce tests now also assert Ready, which they didn't before.

No new test is needed, because the existing ones exercise the helpers. The streaming test pins the radius+30 load and radius+65 unload boundaries around salon's centre (42, 28). The music test moves the visitor between zones and checks the panel text. The venue sit and crowd tests confirm that an explicit yaw is still applied.